The thumbnail drop animation can get stuck or throw. When a new animation is requested while one is still running and no images are queued, the code fails trying to take the first image. When a drone flight ends without a drop, the animation never reports that it is done. Stopping the animation also leaves old drop storyboards behind. The animation should finish cleanly and restart reliably after a stop, with no errors.

Right now, when an animation is requested while one is already running, the code logs a warning and then unconditionally reads `_imageFileManager.ImageList[0]` to move that file to processed images. If the image list is empty, that index fails. I'll guard it so it only runs when `_imageFileManager.Images.Count > 0`. I'm checking `Images` while reading from `ImageList`, so I should confirm the two stay in step.

The drone move storyboard only gets a Completed handler in the branch that sets `_canAnimationStart = true`. In the other path nothing ever calls `AnimationDone()`, so the sequence probably stalls. I'll add an else branch that calls `AnimationDone()` on completion.

Every drop storyboard is added to `_storyboardList` and never taken out, so the list keeps growing. Stop also walks over drops that have already finished. Each drop will remove itself when it completes. Stop will trim everything after the first two entries, which are the cog storyboards, and it must do that after stopping them. Tests should cover an empty queue with a busy animation, a drone flight with no drop that still signals done, and a stop followed by a restart that leaves only the two cog storyboards.